The project does not build because the DTO partial class declares the same async string-query loaders more than once. In this file these are the overloads for TitleDocValidationAppnProcessingAction and its Exception record, BankGroup, BankGroupMembers, DeploymentHours, EmployeePromotionsProcessing with its Action and Exception records, and StaffIssueAppraisal. Each clashes with a definition that the code attributes to DTO.243.cs. We need one definition of each, so the models assembly compiles again. Callers must keep the same names and signatures. The reader-based mappers and the blocking _X loaders in this file must keep working as they do now.

This file adds async loaders to the partial DTO class. Each loader takes a SQL string, awaits DAL.RdrAsync(sql) and hands the reader to the reader overload of the same name. Beside each one is a blocking _X variant that passes Utils.W(sql) to that same reader overload. Because DTO is partial, every file that contributes to it shares one member table. If two files each declare a public static method such as BankGroup(string) with the same return type, the compiler reports a duplicate member and the whole assembly fails to build.

The cause is that these nine async string overloads are defined a second time in another part of DTO. The marker I am about to add names DTO.243.cs as the place where they are built, and I still need to open it and confirm that each of the nine signatures really is there. The same collision pattern shows up across the project. Other model files are having their async wrappers fenced off in favour of DTO.310.cs, DTO.303.cs, DTO.129.cs, DTO.144.cs, DTO.222.cs and DTO.PpcaCashBalance.cs. In one case a whole reader-based mapper is fenced rather than a wrapper. So this is one piece of a wider de-duplication, and I want it to look like the others.

I will wrap each duplicated async method in a conditional block keyed on a REPEAT symbol and add a trailing note naming the file that owns the live copy. Deleting the methods outright would also fix the build. The conditional form keeps the text next to its mapper, makes clear why it is dormant, and is trivial to reverse if the ownership of these loaders moves back here. It also matches what is being done in the sibling files, which matters for anyone grepping for REPEAT later. The one requirement is that REPEAT is never defined in any build configuration. I should check the project's DefineConstants to make sure nobody has set it.

I leave alone the reader overloads and the _X methods, because nothing suggests those collide. I also leave the XML doc comments in place. The first method's summary, about the continuation and the null result when no reader comes back, now sits directly before the next member's summary when the block is compiled out. The compiler will probably attach or merge it onto the sync counterpart, or warn about it. That is worth a look if warnings are treated as errors, but it does not change behaviour.

The subtle risk is that callers of, say, EmployeePromotionsProcessing(string) will now bind to the copy in DTO.243.cs. If that copy obtains its reader differently, for example through another helper than DAL.RdrAsync, its connection, timeout or null handling could differ from what this file did. I have not verified that, so I need to compare the surviving definitions before assuming the behaviour is identical. In particular, the documented contract that a missing reader yields null should still hold.

For verification, the primary check is that the solution compiles with no duplicate-member errors for these nine names and with REPEAT undefined. Beyond that, a small test per record type should call the async string overload with a known query and assert that the returned list matches what the corresponding _X method returns for the same query. That pins down that the surviving definition maps rows the same way. One case should cover a query that produces no reader, to confirm the null result is preserved.